In the zombie knock-back motion, the variable called initV is misleading. It holds the starting velocity, but inside the loop it gains acc every frame, so it is really the current velocity. Give it a name that says what it holds so the physics reads correctly.

The zombie's forward is set, and then localInitV is turned into world space through _transform.TransformDirection. That result is stored in initV. The loop then adds initV * Time.deltaTime to the position and adds acc * Time.deltaTime to initV.y, so the variable changes on every frame. Its name says "initial", which suggests a constant. A reader could think the gravity step is a bug, or reuse the variable as the launch speed. I'll call it velocity, since it is the running velocity. The input localInitV keeps its name because it really is the initial value, in the local frame. The nearby comment already explains that the starting speed is in local frame.

This is a rename only. The arithmetic, the order of the position step and the acceleration step, and the blood effect call all stay the same. Other files get similar cleanups, such as ret becoming tip in the tutorial code, but nothing here depends on them. No new test is needed. The existing behaviour of the knock-back arc should simply stay the same, and a compile check would confirm that no reference to initV is left.